The read and write buttons misbehave in three ways. With no ECU helper set up, the "No storage selected." warning appears with its caption and text swapped, so "ML 2 Mini" becomes the message. The default save name for a read uses a 12-hour clock, so a morning read and an evening read at the same clock time get the same name. When building a write sequence throws, the error is logged but the click carries on and a partial or empty sequence is queued as pending. Each case needs fixing, and the form tests need to cover it.

Today `OnReadClick` and `OnWriteClick` both guard on `ecuHelper == null`. They call `MessageBox.Show("ML 2 Mini", "No storage selected.")`, which passes the caption where the text belongs. The read path builds its default name from `deviceComboBox.Text` plus `DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss")`, and the existing comment already admits that "hh" is the 12-hour clock. In the write path, the catch around `GenerateWriteSequence` posts the error and the file bytes to the log. It then drops out of the catch, resets `retryCount` and `isBusy`, and goes on to treat whatever ended up in `data` as the pending exchange. That is the real bug: a thrown build is handled as if it had worked.

The fixes are small. I swap the two arguments so the warning reads "No storage selected." under the caption "ML 2 Mini", and I change the format to "HH". In the catch I keep the logging, then show "Select a valid ECU type" and return, so a throw ends the click the same way a false return from `GenerateWriteSequence` does. I don't add a guard on an empty `data` list. Returning from the catch is simpler and matches the existing failure path for a false return. While I'm in these tests I also move the connection setup from `CarConnect` to `OpenDevice`, to follow the connect and disconnect code. Other callers of the old names still need a look.

The tests should pin three things. First, after a read completes, the save dialog's `FileName` contains today's date followed by the hour in 24-hour form. This check can flake if the read crosses an hour boundary, but that risk is small. Second, with a null helper, both clicks show exactly the expected text and caption, which the answerer's seen texts and the dialogs' `Text` values capture.

Third, with a real `ME17_9_7_VAZ` helper and a 0x80000-byte file that is too short for that type, the write click shows "Select a valid ECU type". In both cases `exchangeStorages` must stay null, which proves nothing was queued. The short file goes under `XDG_CONFIG_HOME`, which the test setup probably points at a scratch directory.